The TOF water map entry looks its device up by DevType, while the other map entries use RealDevType. Where the two types differ, opening the water map finds the wrong device or none. The water map should resolve the same device as every other map entry.

Right now the water map entry in this file calls client.LookForDev with currNode.DevType. The other map entry at the earlier location uses currNode.RealDevType, and the comments already note the mismatch. For nodes whose DevType and RealDevType differ, the lookup can return a different device or null. When it returns null, the user gets the failure path. When it returns another device, the mapping shown or edited belongs to that device. I switch the lookup to RealDevType so it matches the other entries, and I update both comments to say the lookups now agree.

The water map window code elsewhere has the same problem. Its LookForDev and LookForChls calls also use DevType, so they need to move to RealDevType too. Otherwise the device and its channel list could still diverge. A test should use a node whose DevType differs from RealDevType and check that the water map resolves the same device, with the same channels, as the other map entries.